In the Host level, the fall area does nothing: the floor is one solid slab, so a ninja walks straight over the spot meant to be a hole instead of dropping in, dying and respawning at its checkpoint. Also, the dash's followers stay on the player layer afterwards because the Host's ninjas all share one layer. I want the hole to work as a real fall, and followers to end up on their own layer after a dash. Robots must still see their minion colliders.

Right now the Host floor is a single 30 by 40 box collider, and the fall area's trigger sits at floor height at (12, 0, 16). Nothing opens under a ninja there, so the fall death cannot happen by walking. I plan to split the floor into several box colliders that leave a 3 by 3 gap over the fall area. Then I move the hole's trigger below the gap so a dropping ninja reaches it. Separately, AddNinjaParts sets followerLayer to PlayerLayer, and its comment says the Host's ninjas share one layer. A dash therefore leaves followers where they were. I want a dedicated follower layer instead. The minion colliders have to stay on the minion layer, because that is the only layer a robot's sight and touch meet. Moving the whole ninja hierarchy would hide followers from robots.

In this test file I extend the existing dash test. After the dash, Ninja1 should be on the follower layer and Ninja0's MinionCollider should still be on the minion layer. I also add a fall test on level 1. It places Ninja0 on the floor just south of the gap, at (12, 0, 13.5), and drags the joystick north for 0.8 seconds. It then checks that the ninja is below y −1 and that its DeathMinion is enabled. Next it runs frames until play resumes, capped at 600, and waits two more seconds. The respawned ninja should stand at y 0, which catches a respawn that leaves it over the gap or still falling.